Trimming a level in the editor updates the board's data, but bubbles below the removed rows stay where they were on screen and the grid markers keep showing the old size. After Trim, every bubble should sit at its new cell, the grid should match the new row count, hex row parity should still line up, and Top and Bottom should then place the board correctly.

Right now the board's base `RemoveRows` probably shifts bubbles down to new row indices in `cells` without moving their transforms. The board also never signals that its size changed, so the grid drawer keeps its old markers. I'll override `RemoveRows` on the board. It calls the base method, then resets each bubble's `localPosition` from `GetPositionOnBoard(col, row)`, and it raises `BoardSizeChanged(colCount, rowCount)` only when `noOfRowsToRemove > 0`, so a no-op trim doesn't make the grid redraw. Doing this in the board rather than in the Trim button handler means every caller that removes rows gets correct visuals. Because `GetPositionOnBoard` offsets odd rows by `cellRadius`, removing an odd number of rows would flip which rows are offset. I still need to check that Trim keeps parity.

The test paints red at (4,3) and blue at (2,6), then clicks Trim. It expects red at (4,1), blue at (2,4), `rowCount` 5, and red's world position equal to `Cell(4,1)`. After a frame the marker count should be `5 * 11 - 2`. Then it presses Top and checks that the container's y equals `maxY`. After Bottom, it checks that row 4 lands at the screen top minus 0.5 minus nine vertical spacings. I'm adding a small `Click` helper that invokes a named button's `onClick`.